When the update-client API runs under Mono on Linux, looking up the current user's unique id fails, because it relies on a Windows security identifier that does not exist there. Unix users need a stable, SID-shaped id so that per-user data works on Mono.

Today, when mMockCurrentUserUniqueId is null, the current user's unique id comes from WindowsIdentity.GetCurrent().Owner.ToString(). On Mono under Unix there is no Windows SID behind the identity, so that path probably fails or gives nothing useful. Per-user data, such as notifications with a "User" recipient type and their read state, would then have no usable key. I want a value with the same SID-like form that stays stable for a given Unix account. The convention S-1-22-1-<uid> does that. On Mono, WindowsIdentity.GetCurrent().Token appears to carry the uid, so I build the string from it. The check is Environment.OSVersion.Platform == PlatformID.Unix, and it comes before the Owner call.

This keeps the existing Windows path and the mock override exactly as they are. Any caller that compares ids as strings keeps working. While I'm in this file I'll drop the using directives for Core.Portable.Logging and Core.Specific.Utilities, which are probably unused, but I need to confirm the build still compiles without them. A test running on Unix should check that the id starts with "S-1-22-1-" and is the same on repeated calls. It should also check that notifications addressed to the user can be read and marked read.